In the license tests, the tampered-token case hardcodes its own JSON payload instead of using the shared `Payload`. If `Payload` changes, the two drift apart. The tampered payload should follow `Payload` automatically and differ from it only in the email.

The test signs `Payload` with the test key. It then builds a second token from the signed token's third segment and a separately written JSON literal (email b@example.com, product ad-permissions-reporter, issued_unix 5), and expects `License.VerifyToken` to refuse it. That literal is a second copy of the payload shape. If `Payload` gains a field or its product or timestamp changes, the forged token will differ in several ways at once. The case would then no longer isolate "same structure, one altered value". It would also need editing by hand every time.

I'll derive the forged payload with `Payload.Replace("a@", "b@")` so only the email changes. The one edge case is `Replace` matching nothing. Then the "forged" bytes would equal the signed payload, and the test would expect a refusal for a token that is really untouched. I'll check that `Payload` contains "a@" exactly where intended, and it may be worth asserting that the derived string differs from `Payload`. Nothing outside this test needs to change.